In PvP battles, enemy units get the wrong depth when they are laid out. Their z value ignores most of the vertical offset, so units can overlap or sort in the wrong order. Depth should follow each unit's final on-screen height, scaled down consistently.

In the enemy layout loop of PvpBattleManager, each enemy's localPosition gets a new x (current x plus the absolute horizontal offset, minus 500) and a new y (current y plus postion[1]). The z is meant to come from that same height divided by 10. Because of operator precedence, only postion[1] is divided, so z ends up as the full current y plus a tenth of the offset. The depth scale is then far from the intended one and grows with the unit's existing y. That is probably why the layering comes out wrong.

The fix is to put the sum in parentheses, so z is the resulting y divided by 10, in line with how the new y is computed. I am not adding a temporary variable; the parentheses say the intent directly. The player-side layout, if it uses a similar formula, still needs a look to confirm it stays consistent. A test should place enemies with a nonzero starting y and check that z equals the new y divided by 10.